The location detail page's code-behind has accumulated using directives for namespaces it no longer draws on. Examples are the Google API and modal services, the location and user DTOs, and the Excel API client. This stale clutter hides the page's real dependencies and should be trimmed without changing behaviour.

The code-behind in the LorlaNor.Client.Pages.Locations namespace imports several namespaces that probably no longer match what the class uses: LorlaNor.Client.Services.GoogleApi, Services.Modals, Services.Api.Excel, Shared.Dtos.Locations and Shared.Dtos.Users. I am dropping those directives and keeping the contacts, locations, users and generic Api clients, the entities, the extensions, the contact models, Telerik, Agilx and the helpers. Sibling location files get the same tidy-up, such as their ViewModels, PendingChanges and Validation imports. Deleting the directives is better than leaving them with suppressions, because stale imports mislead readers about which services the page depends on.

The risk is a type that still resolves only through one of these namespaces, possibly in the paired markup file. The build should settle that. It is worth checking for ambiguous names that a removed import happened to disambiguate. Behaviour should not change. The new bUnit LocationDetailTests, which render LocationDetail and drive saving, notes and deletion, should still pass and confirm that the page renders and works as before.